When the native process query fails with an error status, the parent-process lookup only returns -1 because the status conversion throws and the exception is swallowed. Failures should be handled as ordinary -1 results, without an exception, since killProcessTree may look up many processes.

Right now the parent-id lookup passes the result of NtQueryInformationProcess through Convert.ToInt32 before comparing it to zero. The declaration returns that result as a uint. NTSTATUS error codes have the high bit set, so they are above int.MaxValue. For a real failure, the conversion itself throws an OverflowException. The "status != 0" check never sees the value, and the catch block produces the -1 that the comment promises. The result is correct, but it arrives by accident and costs an exception every time a process cannot be queried.

I'll store the status as a uint with no conversion, so a failing status simply fails the comparison and returns -1. I'm also folding the temporary ppid local into the return. The Convert.ToInt32 on InheritedFromUniqueProcessId stays, because process ids fit in an int. A test should check two things: a failing query returns -1 without raising, and a successful query still returns the parent's id.